Several WirelessPlugIn UI tests each repeat the same setup and cleanup code. This covers loading the fixtures and test database with the switch device, and finding the last stored row ID so the rows a test adds can be deleted afterwards. The copies can drift apart. Each test should get this shared setup from one place, so it behaves the same everywhere and is easier to maintain.

The MainWindowTests constructor repeats the DeviceMonitorTests setup. It calls Fixtures.Use, asserts AccessInstall.Folder, points XDG_CONFIG_HOME at a config folder under Fixtures.Root, and adds the switch device with its community strings and values. I am moving that body into a static UseSwitch on DeviceMonitorTests so both constructors call it. The constructor there already documents why the settings folder is redirected, which makes it the natural owner. Once this constructor calls D.UseSwitch(), the System.IO, Tests.DatabaseManage and Tests.WirelessPlugInManage usings here are no longer needed.

LastId already computes the highest ID in a table, or 0 when the table is empty. The report tests copy that computation inline before they add Report005 rows. I am making LastId internal so the new shared helper in the report tests can call it instead of keeping a copy. A test should check that rows added during a run are still deleted, and that the empty-table case still returns 0.